The scripts still call UnityScript runtime helpers, such as its parseFloat, to turn the screen size into a float. They also carry casts and conversions that do nothing, like casting int volume values to float or calling ToString on a string. Newer Unity versions drop UnityScript, so the project should build without that assembly. Screen ratios, leaderboard IDs, volumes and positions must stay exactly as they are now.

In the loading setup, ratioX, ratioY, ratioXgame and ratioYgame are computed by passing Screen.width and Screen.height through UnityScript.Lang.UnityBuiltins.parseFloat and then dividing. The only reason for that call is to get a float before the division, and a float literal divisor does the same job. The f suffix is required on every divisor, 1024f and 576f included. Without it, int-by-int division would drop the fraction, giving 0 for the game ratios on most screens, and the ratio comparison that picks the game scale would break. A 1920x1080 screen should still give ratioXgame 0.9375 and ratioYgame about 0.703. In the leaderboard loop, the name from Enum.GetNames is already a string, so the ToString call is dead weight. I can write Enum instead of System.Enum only if the file imports System, and I still need to check that.

The same cleanup applies elsewhere. Explicit (float) casts on GetPlayerPrefInt volume values, on Deelnemer and Spawner positions, and on PoissonRandomNumber results can go, because int widens to float implicitly. Convert.ToSingle on a value that is already a float can go too. After that I will search the whole project for any remaining UnityScript references. A test should check the four ratios for a couple of resolutions and that the leaderboard ID strings are unchanged.